When I remove the last Report admin IP from a profile and apply, the old IP list comes back after reopening. The profile's stored IP list is never cleared. Emptying the list should save as empty, and a profile that was never given any IPs should still load.

Right now the save code builds iplist starting from null and writes the IPList registry value only when l_IPList.Count is greater than 0. If the user deletes every IP, nothing is written, and the old IPList value stays in the registry. The next load reads that value and puts the deleted IPs back. The fix is to start iplist as an empty string and always write it. An empty list then stores "" and replaces the stale value. I could delete the value when the list is empty, but writing "" is simpler, and the loader already skips an empty string through its length check.

The loader in the other file casts GetValue("IPList") and then reads .Length. That throws when the value is missing, for example in a new profile that was never saved with IPs. So it needs the "" default there too. Tests should pin three things: deleting the only IP saves IPList as "", reopening shows an empty RepAdminIPs list, and a profile saved with no IPs reopens cleanly.